GuiManager no longer builds: it imports DataManager as if it were a namespace, and it checks a scene-load phase name the rest of the project has moved away from. The shared-scene popups must still be found once, when the shared scene begins loading, so they can be hidden and shown later.

GuiManager has a `using DataManager;` directive. DataManager is a class deriving from BaseSingletonObject, not a namespace, so that directive cannot compile. Its nested types, such as ProfileDataManager, are meant to be reachable without qualification, and `using static DataManager;` gives exactly that. DailyMissionsInputController uses the same form, so I match it.

The scene-load handler looks up the popups only when the shared scene reports LevelStatePhase.START. Across TutorialManager, StartScene, ParticleManager, ItemManager and DataManager, the phases START, ENTERING_LEVEL and INITIALIZED are all being replaced by BEGIN, so START is probably gone from the enum. The lookup belongs at the start of the shared scene, which is now BEGIN rather than START, so I switch the condition to BEGIN and leave the rest of the handler as it is.

The nearby comments still say "START phase" and deserve a wording check. A test should load the shared scene additively, as GameStarter does, and check that allPopups is filled when BEGIN fires for SCENE_SHARED and stays untouched for other scenes and phases.